The legend-drawing code and the label-drawing loop in the perforation analysis view use throwaway local names like text2, text3 and text4 for the FormattedText objects. Someone reading the code can't tell which caption each variable holds without tracing back to its string. Please give these locals names that say what they hold, such as the formation, damaged-zone and perforation captions in the legend and the entry-key label in the loop. This is a readability cleanup only. The drawn output, positions, fonts and colours must stay exactly as they are.

In the legend section, each item follows the same pattern. It optionally draws a coloured rectangle, looking up the brush in _colourInfo for "formation"-style and "damage" entries, and uses Brushes.Red for the perforation swatch. Then it builds a FormattedText through TextWrapper.CreateFormattedText with Arial at 10pt in black, draws that text at offsetPosition and the current Y, and, for all but the last item, moves currentYPosition up by 17. The three captions go into text2, text3 and text4. Further down, inside a loop over entries, a second label for entry.Key uses Arial Narrow, is left-aligned, and is drawn 6 units above entry.Value; it is also called text2. The numbering is probably left over from copy-paste. It says nothing about content, and the two unrelated text2 variables make it look as if they are connected.

The plan is to rename them: formationText, damageText and perforationText in the legend, and keyText in the loop. Each name matches the caption string or its source, so a reader links the variable to what gets drawn right away. I considered pulling the repeated CreateFormattedText call into a helper, since the legend repeats the culture, flow direction, typeface, size and brush arguments. That would change structure rather than only names, and the loop uses a different typeface. It is better kept as a separate change.

All of these are method-local variables. The new names only have to avoid clashing with other locals in the same scopes. In the loop, text and tPoint already exist, and keyText doesn't collide with either. In the legend method I still need to check that no other local already uses formationText, damageText or perforationText. Nothing outside these methods can reference the locals, so no other file needs to change.

No behaviour should change. Every argument, position, alignment and draw order stays the same. A rendering or snapshot test of the legend and the labelled points, if one exists, should produce identical output before and after. A successful build plus an unchanged visual check is enough here.